The TESTS enum members carry placeholder or inconsistent names such as MICRO, PET, STEAM, QAQCMA, T_27 and D_2041. That makes switch cases hard to read and hard to map to the AASHTO and ASTM standards. Each member should be named after its standard (T27, T30, D2041 and so on), and the QA/QC mix case should be QCMA. Every place that switches on test type has to keep compiling and behave as before.

In this file, the code that checks whether a test is finished, the code that fills company info from loaded TestData, and the code that parses a file into a user control all switch on the TESTS enum. Each has a case for the QA/QC mix-analysis test, which casts the tab's control to QAQCMAUC. Once the enum member is renamed to QCMA, those three case labels no longer compile until they use the new name. The QAQCMAUC class and its TabControlQAQCMATest control keep their names, because only the enum member is renamed. I also add a GuidModelPlatform field next to GuidFwVerBEEF. Nothing in this file reads it yet, and what it will be used for still needs a look.

A rename only works if it reaches every switch in the project. That includes the tab factory that creates T27UC, T30UC and the others, and the selection and comment strings such as "T 27" and "AASHTO T 27". The numeric values of the members must not change. Saved files store the test type as an int in Idata[TEST_TYPE], so reordering the enum would silently load old files as the wrong test. A round-trip test that saves a T209 TestData and reads it back equal should pin this down, since it exercises the int-keyed arrays.